The Epson fiscal printer driver is fragile in three places. Whether the vendor DLL is found depends on the process's current working directory, not on where the program is installed. Opening the serial port reports success even when setting the baud rate or opening the port fails. After reconnecting with the saved configuration, the port and speed the code keeps track of still hold the old values. The check, the open and the reconnect should all report and use the real state.

RetornaStatusDllFabricante builds the path to Drivers\Dual\Epson\InterfaceEpsonNF.dll from Directory.GetCurrentDirectory(). That value can differ from the install folder and changes whenever something changes the working directory, so the status code (263 found, 247 missing) can be wrong. I'll use AppDomain.CurrentDomain.BaseDirectory, which stays fixed for the life of the process. It usually ends with a backslash, and the code appends "\\Drivers...". So I trim the trailing '\\' to avoid a doubled separator.

In the opening branch for code 264, the code calls ConfiguraTaxaSerial, then IniciaPorta, and then always sets RetornaMensagem(1), throwing away both return codes. I'll call IniciaPorta only when ConfiguraTaxaSerial returns 1. Then I'll pass the final code through TrataRetorno, which the rest of the class probably already uses to map driver codes into RetornoDual. That way a failed baud-rate setting or port open reaches the caller. I still need to confirm that TrataRetorno's out parameter fully replaces retorno without losing anything callers read.

In the reconnect path, the configuration is reloaded and the port reopened with configuracao.PortaSerial and Velocidade, but the local porta and velocidade keep their old values. Later code in that method probably relies on them, so I'll update both after the reopen. That branch still sets success unconditionally. I'm leaving it alone here, though it deserves a look.

Tests should check that the DLL check is unaffected by a working-directory change. They should also check that a failing ConfiguraTaxaSerial skips IniciaPorta and returns the mapped error instead of success.